The forge village forger screen still reads the hero's mushroom balance from the old field. The rest of the code now reads it through a different accessor, so this screen is out of step. The upgrade button and the "not enough" check should use the same current mushroom balance as the rent dialog and alchemy screen.

The upgrade price is Cost[1] in mushroom coins. GUIForgeVillageForgerHandler compares it against World.GetCharacter().SroshCoins in two places. The refresh code enables buttonUpgrade only when the cost is strictly below the balance. OnUpgradeClick shows the angry-smith dialog 2053 when the cost exceeds the balance. The character API is moving away from raw fields. The rent dialog now calls GetGold() and GetExperience(), and the alchemy screen reads and writes the shroom reward through GetExperience()/SetExperience() instead of GetMoney2/SetMoney2. So this screen is left pointing at a name that is probably going away.

I will only swap the read for GetExperience() in both places. I will not add a local copy or cache, because the alchemy reward updates the balance live, and reading through the accessor each time keeps the upgrade check current. The comparisons stay exactly as they are. This means that with a balance exactly equal to the cost, the button stays disabled, while the click check would not object. A test should cover balances below, equal to, and above Cost[1] for both the button state and the dialog. I still need to search the project for other SroshCoins uses.